The AR creation page's test checks that the show-game button is on screen but never presses it. Pressing it should open the work's game in the in-app web view, at the game's page on the server, with no access token in the address. That path needs coverage so a broken link gets caught.

Right now the test opens the AR creation screen for the kite work ("做一只能飞上天的小风筝。"). It checks that UIARCreat_ShowGameBtn is present and that there is no parents' video, then leaves through ARCreateBackButton. Nothing checks what the game button actually does. I want the test to click it and read the UniWebView_Page line on the screen. That line should carry the game's title, 会飞的风筝, and an address built from phone.Server.BaseUrl followed by web/Game/103.

I match only up to the id. The app asks for the page without an access token, and that prefix is the contract I care about. Anything after the id is left unpinned. The web view sits over the page, so I close it with UINews_MsgBtn before the existing back click. That keeps the level 2 steps that follow running as before. Whether the app really builds that address still needs a look in the game-button handler.